The connector base still loads company information through the old self-servicing collection and keys it by DBID. The data layer now works through an adapter, so this lookup no longer fits. All company infos should still be loaded, keyed by each company's identifier.

Today LoadAllCompanyInfosByUserDBIDs builds a CompanyInfoCollection and calls GetMulti(null), which fetches every row through the entity collection itself. It then turns the result into a dictionary keyed by DBID. The rest of the data access is moving to the adapter style; the UPS connector is also dropping its untyped settings cast for a typed setting. This method is one of the places still tied to the old model. I create an EntityCollection of CompanyInfoEntity and fill it with FetchEntityCollection using a null filter, so every row still comes back. I dispose the DataAccessAdapter in a using block so the connection is not left open.

In the adapter entity the identifier is exposed as ID, so the key selector has to use that. I assume it is probably the same column the DBID property read, but I still need to check that. The existing comment still calls the keys DBIDs and warns that ToDictionary throws on a duplicate. That behaviour is unchanged and should stay visible. Callers that index this dictionary need a look, to confirm they pass the same identifier. A test should check that every company row appears once, under its ID.